English combat logs write summon requests as "X has requested Y to be summoned by using …", but the parser's templates leave out the "has". Servant, air-trap and catcher summons in English logs therefore go unrecognised, and their later damage cannot be credited to the player who summoned them. These lines need to parse correctly.

The three summon-request templates in this English pattern table read "{1} requested {2} to be summoned by using …". The comments just above them quote the real log text, "X has requested Fiery Servant to be summoned by using Summon Servant." The templates drop the word "has", so real lines do not match them. Without that event, nothing links Element.Invocation to its Element.Attaquant. A later servant hit such as "Holy Servant inflicted 300 damage…" then cannot be credited to the summoner. I will put "has" into each template: Summon {3}, Trap of {3}, and the generic {3} form. The element order stays Attaquant, Invocation, Compétence.

I will also fix the sample "Aldor requested…" line in the English test log, because it has the same error. A test should load an English "has requested" line followed by a servant hit and check that Aldor gets the 300 damage. Other English and French templates around here probably have similar gaps and need a look too: the converted-damage role order, "You spent … Kinah", and restored HP that should be credited to the player.